When registration validation fails, the message listing missing fields and badly formatted fields shows raw '|' separators and puts everything on one line. Each field should appear on its own line, with no stray separator at the start, so users can read the list.

As things stand, the method builds two strings, `error` and `errorExtra`, by joining field names with '|', and appends each one unchanged after its dictionary header (":FulifyRegisterForm" or ":FieldsWithIncorrectFormat"). The delimiter therefore reaches the user. The lists probably begin with a '|' as well, because separators seem to be prepended. I could rewrite the accumulation to build newline-joined text directly, but the '|' format may be relied on elsewhere. Converting at the point of display is the smaller change: trim the leading '|' and replace the rest with '\n'. The existing `Length > 0` checks still run on the untrimmed strings, so the blank-line separator between the two groups behaves exactly as before.

The login form's message has the same leading-'|' issue on the ":Password" entry and needs the same trim. A test should cover three cases: only missing fields, only format errors, and both. It should check that neither list starts with a '|' and that each field name sits on its own line.